When the computer's side is batting, its batsmen's boundaries never show up on the batting scorecard. A batsman can hit a four and a six and the card still shows zero in both the Fours and Sixes columns. Every batsman, on either side, should have each boundary counted, so that the scorecard and any totals built from it are correct.

In the boundary handling, a four and a six each reach a branch that fires the hit animation with InitAnimation(0) or InitAnimation(1). Inside that branch, the increment of BatsmanList.Fours or BatsmanList.Sixes sits inside an inner conditional block. That block also holds the social posting (PostSixesInFB, PostFoursInFB) and resets the opposite streak counter (ContinousSixes, ContinousFours). So a boundary only reaches the stats when that inner condition holds. Judging by the symptom, the condition probably does not hold for the computer's batsmen, and their boundaries are silently dropped from BatsmanList. The posting and streak logic is meant to be conditional. The stat count is not.

The fix is to move each increment out of the inner block so it runs on every four or six, just before InitAnimation. The posting and streak reset stay where they are. I keep the change small and avoid restructuring the condition, because the side effects inside it are meant to stay gated. I need to check that nothing else also bumps Fours or Sixes for the user's batsmen, or the user's side would now be counted twice. A test should bowl one four and one six to the computer's striker, finish the over, open the batting scorecard, and assert that both Fours and Sixes read "1".